The report writer does not produce the HCM 2010 two-way stop (TWSC) reports. Asking for the HCM 2010 TWSC detail report, or the HCM 2010 TWSC pedestrian report on an unsignalized node, gives nothing, while the HCM 6th and 7th TWSC reports work. Users who still analyse with HCM 2010 need these reports. For each approach and each lane movement (U-turn, left, through, right), the detail report should list conflicting flows, headways, capacities, and the approach's delay and LOS, in the same way as the newer editions.

The writer already handles the HCM 6th and 7th TWSC reports. A nested scope class holds per-report state such as the HCM 7th column-title and storage-length delegates, and `bu` is another nested partial class with per-approach work. Its `adx` step, by the comment I am writing for it, emits a movement's conflicting flows, headways and capacities, plus the approach's delay and LOS once per approach. The report-type dispatch has no HCM 2010 TWSC cases at all, so those report types fall through and nothing is printed.

The HCM 2010 report is built from the same kind of steps as the newer ones. It gets the current approach from the `HCM2010_InStructPtrTWSC` for an approach ID, builds an approach title, writes approach data and crosswalk data, and writes one movement's rows. I want a delegate type for each step so the steps can be bound as method groups, the same way the HCM 7th ones are. The movement writer also needs an `HCM2010_ApproachInformationT` for context, so I create a `bu` with `owner = this` and the current approach, and bind `adx` from it. This file then needs the HCM2010 Pointers namespace for the input-struct pointer type.

Callers walk the lane directions as strings ("U", "L", "T", "R"). I add one method that maps the string to `movementU`, `movementLeft`, `movementThru` or `movementRight` on the approach and calls the writer. That keeps the selection in one place. The other option is for each call site to pick the field itself, which would copy the same four-way choice into every loop over approaches. Any other string matches no case, so nothing is written and the ref flags stay as they are. That fits directions that have no TWSC movement. The `hasAnyMovementOccured` and `bAnyNotesApplicable` flags are passed by ref all the way through, so the caller can decide later about separators and the notes section.

Outside this file, the report dispatch needs two new cases. `rptHCM2010TWSCDetail` goes to the HCM 2010 detail builder, which checks the node type itself. `rptHCM2010TWSCPedestrians` is routed only `when node is CoreUnsig`, matching the comment that pedestrian reports are for unsignalized nodes. The shared HCM 2010 support code also needs a look so that it matches the current `DirectionEnum` and `ControlTypeEnum` member names and the static `HCM2010_AWSCSupport` check that the report depends on.

A test should show that each of "U", "L", "T" and "R" writes rows for exactly the matching movement. It should show that the flags come back set after a movement is written, and that an unrecognised direction leaves the report image and flags unchanged. At dispatch level, the detail type should produce output for a TWSC node, and the pedestrian type should produce output only for a `CoreUnsig` node.